The app now shows store names without the "ZENVARIX " brand prefix: a location appears as "Riverside" or "Midtown", not "ZENVARIX Riverside". The UI tests still look for the old prefixed names, so they wait for text that never appears. They look for it in store pickers, the menu, the drafts page and the profile pane. The test suite needs to expect the short names wherever a store name is shown or tapped. That keeps the tests tracking real behaviour and stops them failing for a reason that has nothing to do with the features they cover.

In this file several tests pick a store through `Store("ZENVARIX Riverside")` or `Store("ZENVARIX Midtown")`. The sign-in flow then checks that the presented master pane's "Edit Profile" screen contains "ZENVARIX Riverside". The drafts test taps "YES PLEASE", waits for "ZENVARIX Riverside", taps it, and expects a "ZENVARIX Riverside Beers" heading. The store data now gives names without the prefix, so every one of those waits and asserts is looking for a string that no longer exists.

The fix is to drop the prefix in each place. `Store("Riverside")` and `Store("Midtown")` become the selections. "Riverside" is the expected text in the profile pane and on the drafts picker. "Riverside Beers" is the heading. I won't make the helpers strip or add a prefix. The tests should state the names exactly as the screen shows them, and the names are short enough to inline.

Some strings keep the brand on purpose, because they are not store names. The Grubhub link "https://grubhub.example/restaurant/zenvarix-midtown" is probably a per-store URL from the server data, so I leave it alone. The "ZENVARIX Rewards" wording elsewhere is a programme name and stays too. One thing gets weaker: a bare "Riverside" could match other text more easily than the prefixed name did. In the drafts test, `Tap("Riverside", ...)` has to hit the store row and not some other label, so the Bayou Bend IPA wait and the "Riverside Beers" assert are what hold it to the right store. The `DoesNotContain("Old Mill Porter")` check still proves the drafts are filtered to that store.

The same rename has to reach every other test file that names a store. That covers map pins, detail headers and directions names. It also covers the current-store preference value, the check-in prompt, the home-store label at registration, leaderboard titles and the `StoreService` name assertions. After that, the tests pin down that store names show and persist without the prefix.